The timing-constraint domain classes, BurstPatternEventTriggering among them, are full of explicit casts the compiler doesn't need. Examples are `(IBaseElement)owner`, `(string)null` and `(ISplitCarrier)this`, and a trailing `(Func<ElementCheckResult>)null` passed to descriptor initialisation. These casts make the calls hard to read, hide which arguments actually matter, and raise redundant-cast hints. I'd like these classes tidied so the calls carry only the casts they need to compile and resolve to the same overloads. Behaviour must stay exactly the same: default naming, descriptor setup and XML reading.

In BurstPatternEventTriggering, the owner-only constructor chains to the named constructor through `ElementNameHelper.CreateNewDefaultName`. It casts `owner` to `IBaseElement` and passes `(string)null` as the third argument. Four descriptor getters build a `CreateablePropertyDescriptor<IMultidimensionalTime, MultidimensionalTime>` and call `Initialize`:
- MinimumInterArrivalTime
- PatternJitter
- PatternLength
- PatternPeriod

Each call ends with two `(Func<ElementCheckResult>)null` arguments. `ReadFromXml` passes `(ISplitCarrier)this` to `protocol.HandleMainSplitCarrier`. None of these casts changes which method runs in the obvious reading. They are noise, and that is what I want gone.

The casts on non-null values are the easy part. `owner` is a `BaseElement`, which probably converts implicitly to `IBaseElement`. `this` is presumably an `ISplitCarrier` already. Dropping those casts cannot change overload resolution unless an overload takes the concrete type, and I still need to check that `CreateNewDefaultName` and `HandleMainSplitCarrier` don't have such overloads. The `null` literals need more care. A bare `null` fits any reference-type parameter, so if several overloads share an arity, removing every typed null can make a call ambiguous or bind it somewhere else.

For `Initialize`, I remove only the last `(Func<ElementCheckResult>)null`. The one before it stays typed, and so do the `Func<MultidimensionalTime>` lambda cast and the `(BaseElement)this` cast. That keeps enough type information to pin the same overload while still cutting clutter. I could go further and drop the trailing defaulted arguments, as sibling timing classes do when they shorten `Initialize` calls to the required parameters. Here, though, I'd first have to confirm which parameters carry defaults and what those defaults are. The literal `true, false` in these calls may not match the defaults, so trimming positional arguments risks a silent behaviour change. For `CreateNewDefaultName`, passing plain `null` for the string parameter is fine as long as only one three-argument overload accepts it. I'll check that before relying on it.

Elsewhere in this area, the sibling classes get the same kind of tidying:
- redundant `(ISplitCarrier)` and `(ARObject)` casts go away;
- a `TDEventFrClusterCycleStart` constructor moves from `owner.CreateNewDefaultName(DefaultName)` to the static `ElementNameHelper.CreateNewDefaultName(owner, DefaultName)`;
- `Initialize` calls are shortened;
- `OffsetTimingConstraint` changes how it reads SOURCE-REF content, going from a tuple to out parameters plus a content object.

That last one is more than a cast cleanup, so it needs its own look. In this file, though, I keep the work to casts and leave the argument values alone.

There are edge cases to verify. The `null` passed to `CreateNewDefaultName` must still reach the same parameter, which is probably an optional prefix or similar. The `Initialize` calls must keep `true, false` as they are, so that creatability and reference semantics don't change. `HandleMainSplitCarrier` must still return the value that drives `clearNonSplits` before `base.ReadFromXml` runs. The rest of `ReadFromXml`, starting with the MAX-NUMBER-OF-OCCURRENCES element, stays untouched.

The first check is simply that the project compiles without ambiguity errors. Beyond that, a test should pin down four things:
1. A BurstPatternEventTriggering built from only an owner gets the same default short name as before.
2. Each of the four time descriptors still initialises, creates a `MultidimensionalTime` owned by the element, and reports the same flags.
3. Reading an XML fragment with these children yields the same property values.
4. Reading that fragment leaves the same split-carrier state as before.

A round-trip read/write comparison on a sample file containing a burst pattern triggering would cover most of this cheaply.